On the formal-order modify screen (formZSOrdersModify), a failed confirmation still looks like success. When confirming one order fails and rolls back, the "处理完毕，谢谢使用本软件！" message still appears. In "process all" mode, an order that fails keeps being retried instead of the run stopping. Deleting every detail line of an order also leaves its old quantity and amount totals in place, both in the grid and in YDOrders. Failures should leave the order listed and unprocessed, with no success message. Emptying an order should zero its totals. Tests should pin both down.

Today tsChangeCS_Click calls chulizsorder and ignores its outcome. In single mode it goes straight on to refresh the comparison grid and show the completion message. In "all" mode it loops while dgMain has rows and processes row 0 each time. As the existing comment admits, a call that fails without removing its row makes the loop repeat that same order. GetAmountAndQutity only sums when dgDetail has rows. So once the last detail line is deleted, the sum is skipped and columns 2 to 4 of the current dgMain row keep their stale values. Whatever is written back to YDOrders probably keeps them too.

The fix is for chulizsorder to report whether it succeeded and for both branches of the click handler to return as soon as it does not. Its own error prompt already tells the user what went wrong, so the success message must simply not follow. In "all" mode, stopping at the first failure is better than skipping ahead, because skipping would hide which order is stuck. For the totals, the guard should depend on there being a current order in dgMain, not on detail lines. With zero lines the loop then yields 0 and 0 gets written. formOrdersModifyFind gets the same treatment for chuliOrders and its totals, and formyinshou gets the analogous settlement check.

These tests need failures that really happen inside the transaction. For confirmation, I seed an existing CJ20261201080000 order so the settlement collides and rolls back. I then assert that neither single nor all mode produces the completion text, that dgMain still has its one row, and that ChuLiState stays 0. For "删除全部数据", a second connection holds an open transaction that has updated the CJ row. The delete then probably hits a lock timeout. I roll that transaction back afterwards and close its connection so nothing leaks into later tests. The order must still be in dgMain and in YDOrders.

The totals test builds an order with AddFormalOrder(4), which probably yields two detail lines, and deletes the current line twice. dgDetail must end empty. Cell 2 of the dgMain row and TotalQutity and TotalAmountPF in YDOrders must all be 0. This checks that the zero reaches the database, not just the screen.